Two test files each carry their own way of reading a property from the items of a JSON list that a cascading action returns. One has a private helper that returns the values as strings. The other has an inline lambda that reads the "id" property and picks one element by a position passed in as a string. The two have drifted apart, and a third test would probably add a third copy. I want one shared way for every test to read such lists, with the booking-flow assertions unchanged.

Right now this test class has a private static Json(JsonResult, string) that casts result.Data to IEnumerable, reads the named property from each item by reflection, converts each value with Convert.ToString and returns a List<string>. The walk-through and the cascading-dropdown tests use it to read "Id" from Cascading_Get_UnitAppTypes and Cascading_Get_AvailableDates, and "GroupStartTime" from Cascading_Get_AvailableTimes. The other test file does the same job differently. It has a Func<JsonResult, string, string> named first that always reads "id", takes the element index as a string, parses it with int.Parse and calls ElementAt. So there are two reflection readers with different shapes for one job, and the lambda is harder to read than it needs to be.

The cause is that the helper is private to one class, so the other test had to write its own. The fix is to give it one home that both can reach. Site already holds shared static test helpers such as Form, which these tests already call as Site.Form. So I'll move the reader there as a public static Json with the same signature and the same body. I'll reword the doc comment so it no longer speaks only of the cascading actions, since any action returning a JSON list should be able to use it.

I could make the lambda the shared one instead, but it fixes the property to "id" and takes the index as a string, and that fits neither caller in this file. I could also add a base class for the two test classes, but that ties them together only to share one static method, and Site is already the pattern here. Keeping the List<string> return lets the other file index with [2] and [3] like this file does, so the int.Parse and ElementAt step goes away.

In this file, every two-argument Json( call becomes Site.Json(. That includes the bare call in the cascading test whose only purpose is to set which appointment type's times are offered next, and the Assert.Empty checks for type 201 and for calendar 0. The private method is then deleted, so nothing in this class depends on it. In the other file, calendar and time become Site.Json(..., "id")[2] and Site.Json(..., "id")[3]. Those match the positions the lambda used, and they still read "id" as before. I'm not changing which property that test reads for times, even though this file reads "GroupStartTime" from the same action. Whatever the items expose stays as it is, and the other test's choice keeps its current behaviour.

The moved body refers to IEnumerable without the System.Collections prefix, and it uses Cast, Select and ToList. Site probably needs a System.Collections using alongside its LINQ and System.Web.Mvc ones, and that still needs a look. The behaviour carries over exactly. If the property name is missing, GetProperty returns null and the call throws, just as before. If Data is not enumerable, the cast fails. A null value becomes an empty string through Convert.ToString. An empty list gives an empty List<string>, which is what the Assert.Empty checks depend on.

No new test is needed, because the existing assertions pin the behaviour down. The type list must still equal "101" and "102". Type 201 must still give no dates. Every calendar id divided by 1000 must still be 21. The 15-minute type's times must still be a superset of the 30-minute type's, with "885" in the first list only. Both booking flows must still reach Customer and then Confirmation using the calendar at index 2 and the time at index 3.